The "启用车辆" dialog lists disabled vehicles and re-enables one. It is misnamed Plan_IsUsed, as if it belonged to plans, while it works on car codes from the vehicle records screen. The name misleads anyone reading the vehicle code or writing UI tests that find the dialog by its form name. The dialog should carry a name that says it is about vehicles. Its behaviour, title and layout stay as they are.

The form class, its designer comment, its Name property, its constructor and its Load handler all use Plan_IsUsed. The dialog binds Dgv_CarCode, with columns such as Col_Driver, and its title is 启用车辆, so it is clearly about vehicles. The name probably came from a plan form of the same shape and was never updated. I am renaming it CarCode_IsUsed to match the Dgv_CarCode grid it shows. The rename covers the class, the constructor, this.Name, the designer comment, and the Load handler, which becomes CarCode_IsUsed_Load and is rewired in InitializeComponent. I am keeping the _IsUsed suffix rather than picking a new scheme, so it still reads as a sibling of any other *_IsUsed dialogs. Behaviour does not change: Load still calls BindDGV, and the text, border style and start position stay as they are.

Two other places must follow. The caller on the vehicle screen creates the dialog, shows it modally and then calls BindDGV(used), so its local variable is renamed too. The UI test opens the dialog through Btn_NoUsed and finds it with VehicleUi.Dialog by form name, so its string must become "CarCode_IsUsed". Otherwise the test would no longer find the window. That test already checks that the dialog lists disabled car codes in Col_CarCode, and it should pass unchanged apart from the name. While in the caller, I am also inlining the temporary Boolean around the two WeightBLL.SelectName driver lookups, which does not change behaviour.